The bills page in Banco has three problems. It crashes with a null reference when the active account cannot be found in the user's accounts. It also crashes when the send action runs with no account selected in the account box. The worst is bill copying: when several selected bills are copied and one fails partway, a payment row can be left in the database without its bill. No error is shown, so nobody learns that anything went wrong. Copying should be all-or-nothing and report any failure.

Two places on this page look up the active account with User.Konten.ItemByID(User.AktivKontoId) and then read kdRechKonto.Gegenkonto directly. If the lookup returns null, that read throws. The fix is to treat a missing account as having no counter-account and use 0, which the existing iRef > 0 check already skips, so cboKonto stays as it is. In the send handler, cboKonto.SelectedItem is cast with as KontoDaten. Nothing is selected, or the item has the wrong type, gives null, and kd.KontoID then throws. An early return there matches the guard clause just above it.

The copy routine is the real problem. It loops over _Selected and writes payment and bill rows for each copy inside one try block. The catch is bare and empty, so a failure mid-loop leaves earlier writes in place, possibly a Zahlungen row without its matching Rechnungen row, and says nothing. I'll open a transaction with User.Db.BeginTrans() before the loop and commit after it. I'll track whether it is still open so the catch rolls back only a live transaction and not one that was already committed. The catch then shows the exception through MessageBox in the same style as clsSammel.MB_FEHLER. Aktualisiere and ShowSums stay after the commit, so the view refreshes only on success.

I still need to check that BeginTrans returns true only when it actually opened a transaction. I also need to check that the IDs precomputed with FindLastID before the transaction still line up after a rollback. A test should force a failure on a later selected row and confirm that no new payment or bill rows remain.